The test scene helpers have grown three separate "room" builders in different files, each written for one group of jobs. They set up the camera differently: one turns, one is orthographic, only one has a UI camera. They also clash as overloads of the same partial class, and the view and level-entering helpers are duplicated alongside them. I want one shared way to build a room and one way to enter a level, used by the phase, old note, video, inventory, phone and chemistry tests alike. Then a test's scene matches the game's, whichever job it covers.

Today the Scenes partial class has three Room methods. The phase, old note and video file's Room() puts the main camera under "Room" with a COD_SphericalCamera, adds subtitles, the transition manager and a MusicMgr, and returns the camera. The inventory file's Room(extra, db) registers level 1, whose builder parents the camera under a "MainCamPos"-tagged object and adds a UI camera, and lays the bar, tab and tiles into the GameManager's inventory interface before entering. The phone and chemistry file's Room(build, level) resets, builds an orthographic camera at z -10 with music, and enters. With optional parameters on both lambda-taking versions, a call like Room(() => …) cannot be resolved between them. Even where it compiles, which room a test gets depends on which overload happens to win. The phase file also carries its own View(name, y) and Enter.

The cause is that each job grew its own copy of the game's common scene. The fix is to keep one definition next to GameManager in the file of shared objects. I'm splitting it in two. RoomBasics builds what every room holds: the "Room" object tagged MainCamPos, the turning main camera, the UI camera, subtitles, the fader and music. Room(build, level, db) enters a level the way the menu does, which means the GameManager first, then db filling its ItemDB, then a step, then Enter. The inventory layout (tiles, bar, tab under ifc) moves into InventoryManagerPrefab, so every GameManager carries it and not only the ones built through the inventory room.

The phase tests are an awkward fit for the full Room. They register two levels, hop between them, and in some cases create the GameManager themselves after a Reset, so they need only the scene contents. I'll switch their level builders from Room() to RoomBasics(), keeping the same flow of Enter(1) and the level 2 registration. The parent object is still named "Room", so nothing that looked for it changes.

View now lives in the shared code and takes a position, not a height. It returns something whose gameObject the tests take. So the phase tests pass new Vector3(0, 50, 0) and new Vector3(0, 100, 0) for PhaseView, ShelfView, MainPhase and TV, keeping the same heights they used before. Every caller that stores the result as a GameObject, such as pz.destination, pz.mainPhase and st.destination, needs .gameObject. An edge case is that RoomBasics now adds a UI camera and the MainCamPos tag in the phase, old note and video rooms, which those tests never had. I'll watch that Camera.main and the spherical camera's rotOverride still behave as the assertions expect. The removed RawNote and Item(GameObject) helpers probably have callers that need pointing at surviving helpers, which still needs a look.

The tests should pin down that the phase tests still see rotOverride false on entering level 1 and go through the whiteout to level 2. The old note and TV/shelves scenes should still resolve their views at the same positions. The inventory tests should still find the bar and tab now that the GameManager prefab lays them out itself.